The level logic scripts for the catapult and arrow puzzle are cluttered. Locals are declared as null and then assigned a line later, a variable lives in a wider scope than its only use, and there is a null assignment to attachedArrow that looks redundant. I want this tidied so the scripts are easier to read and review, with the puzzle behaving exactly as it does now.

Both places that look up the catapult follow the same pattern. They declare HOKatapulta katapulta as null, leave a blank line, and then assign the result of Entities.Instance.GetByName("Katapulta_0"). The apple lookup is similar. HOCollected applePhys is declared as null at method level, before the check on isStatic and arrow, but it is only assigned and used inside that branch. I'll fold each declaration into its initializing assignment and move applePhys into the branch where GetByName("l9_Aple_0") is called. The compiler will catch any use outside that block, but I still expect none. The null checks that follow each lookup stay as they are, so a missing entity is handled the same way. In another script, HOCollected hoo inside the Aborigen/Dancer loop has the same split declaration, and I'll fold it the same way. Other scripts probably contain more of these and are worth a sweep.

The one edit that is not purely cosmetic is dropping attachedArrow=null. It sits just after helper.GetGlobalTransform and before arrow.Static=false. Before I remove it, I need to confirm it really is redundant. If attachedArrow is a field, or is read later in that path, removing the assignment would change state. A manual check should confirm the catapult firing, the arrow release and the apple collection behave the same as before.